The shared exception-logging helper and its category enum have unclear names, and the library is moving them to descriptive names: `ExceptionHandler` with an `ExceptionType` enum, and `CommonFunctions` for the general utilities. Every data-access and business-layer class that logs through the old names has to follow. Today the Employee LTA data-access class still calls the old names in each of its error handlers, so it will not build against the renamed library. Logging must behave exactly as before: the same messages, the same `NONQUERY` category, and the same return values to callers.

Each public operation in this Employee LTA data-access class ends in a catch block. The block resolves the class type from `MYNAMESPACE` and calls `BelvaVik.ExceptionLog` with a message, the exception, that type and `BelvaVik.BelvaVikType.NONQUERY`. There are five such handlers:

- fetching the LTA list returns null;
- saving the master rolls back the transaction and returns -1;
- deleting returns -1;
- fetching EmpLTA data returns null;
- validating returns false.

The helper is being renamed to `ExceptionHandler` and its enum to `ExceptionType`. Once the old names go away, all five calls stop compiling. The same rename is under way in the BLL classes and the other DAL class that changes with this one.

One shortcut would be a using alias that maps the old name onto the new class. That would only keep the unclear name alive in this file. I'll rewrite each call to `ExceptionHandler.ExceptionLog(..., ExceptionHandler.ExceptionType.NONQUERY)`. This file refers to the helper unqualified, while some BLL files write `SylaTec.` in front. I'll keep the unqualified form here, since the existing imports probably already bring the namespace in.

Nothing else in the handlers changes. The message texts stay word for word, including the doubled space in the save and delete messages and the awkward "Cannot to validate EmpLTA Data." The category stays `NONQUERY`. The save path still calls `RollbackTrans(true)` before logging, and the null, -1 and false return values are untouched. Callers still cannot tell an error apart from an empty result in the fetch and validate methods, and I'm not changing that here. I still need to search the rest of the project for leftover references to the old helper, its enum and the old utility class name `QuameTia`, because other files are being switched to `CommonFunctions`.

A test should first confirm the project builds. Then it should force an exception in each of the five methods and check three things. The log entry should carry the same message, the same type and the `NONQUERY` category as before. The method should return its usual null, -1 or false. The save path should still roll back its transaction.